When the message sync starts with no data access layer available, it quits early but leaves the "sync in progress" state set and never reports completion. Later syncs are then blocked and the UI waits forever. Separately, HTTP error responses from failed web requests are never released, which leaks connections.

At the top of the sync routine I broadcast a start status and then, if DataAccessLayer is null, simply return. Every other exit probably clears AppState.IsMsgSyncCallInProgress and broadcasts a final status. This one does neither, so the flag stays true and any listener waiting for a closing broadcast hangs. The fix is to reset the flag and send a completion broadcast before returning. I'll reuse BroadcastCompletion with the same 1, 200, "" arguments the opening call uses, and pass a different resource string id. I don't plan to throw here, because callers treat this routine as fire-and-forget.

In the two WebException handlers, the cast HttpWebResponse is read for its StatusCode and then abandoned. Its connection isn't returned promptly, which can stall the pool under repeated failures. A using declaration disposes it at the end of the enclosing block. That is simpler than wrapping everything in try/finally. The as-cast could still yield null, which the existing code already dereferences; using on a null reference is harmless. A test should check that the flag is false and that a completion broadcast fires when DataAccessLayer is null.